The invoice import code reaches the thread-sleep call through a partially qualified name (`Threading.Thread.Sleep`). That name is fragile now that the project is gaining more namespaces of its own. The import routines should keep building and resolve to the framework's thread-sleep call without ambiguity. The PDF scan and ZENNEDEX XML import must keep behaving exactly as they do now, including their short pauses between steps.

In three places the import loops pause for 0.3 seconds after updating the splash screen. One is after setting "Inlezen" for each PDF file. One is after announcing the ZENNEDEX XML file. The last is after each journal post's progress update. Each pause is written as `Threading.Thread.Sleep(TimeSpan.FromSeconds(0.3))`.

VB only reaches `System.Threading` from that name through partial qualification, via the imported `System` namespace. The compiler probably checks the project's own namespaces first. Once the project grows further namespaces, such as the new `Extensions` area for the window-placement calls, a partial name like `Threading` or `Odbc` can bind to the wrong thing or become ambiguous. The same reasoning is why the ODBC catch in `LoadKingConfiguration` is being written out as `System.Data.Odbc.OdbcException`.

I could add an `Imports System.Threading` line and call `Thread.Sleep`. But a file-level import broadens what short names resolve to across the whole file. Writing `System.Threading.Thread.Sleep` fully at each call is local and unambiguous, and it matches the ODBC fix.

Behaviour does not change: the same 0.3-second delay, in the same spots. The existing comment that 100 files take at least 30 s stays true. There is no runtime edge case. The real check is that the project compiles cleanly. I should also still look for other partially qualified framework names elsewhere that could hit the same problem.